The cached connection field in AdminConsoleCE is named scMain, yet it only ever holds a connection built from ExternalConnString. The name misleads anyone reading or extending the class. Give it a name that says it is the external-database connection, with behavior unchanged.

The field holds a cached SqlConnection. The connection factory method either builds a new SqlConnection from ExternalConnString or reuses the cached one. When GetNewObject is set, or nothing is cached yet, it builds a new one. When SetInternalObject is set, it stores the result back into the field. The command helper attaches the cached connection to a new SqlCommand when one exists. Every path points the field at the external connection string, so calling it scMain suggests a primary or internal database that it never is. That makes mistakes likely if a second connection is ever added.

This is purely a rename, to scExternal, and every reference within the class is updated. No logic, null checks or flag handling change. The field is private by default, so nothing outside the class should reference it, though I'll do a quick project search to confirm nothing touches it by reflection or string. There is no behavior to test beyond confirming the build succeeds and existing connection paths still work.